When saving a word fails, for example because the database refuses the insert, or when creating a new dictionary whose .NDIC file already exists but is not a database, the app shows the error but keeps the file open. The dictionary file stays locked and the handle lingers until garbage collection happens to run. A failed save or create should still show the database's error message and should leave no handle open on the file.

In both the add-word save and the create-dictionary handler, the SQLiteConnection and SQLiteCommand are declared inside the try block. The success path closes the connection. But if ExecuteNonQuery throws, for example on a RAISE(ABORT) from a trigger or on "file is not a database", control jumps to a catch that only calls MessageBox.Show. That catch cannot even see conn or the command, so the opened connection is abandoned and holds its file descriptor until a finalizer runs.

My fix is to hoist the two declarations above the try so the catch can call Dispose on the command and the connection before showing the message. I could wrap everything in using blocks instead. But the success path already calls Close explicitly, and these handlers have extra steps after the write. Moving the declarations changes far less in these handlers. Disposing a connection that never opened is harmless, so it does not matter how far the try got before the throw.

The tests have to pin down both failures by counting descriptors. A small helper lists /proc/<pid>/fd and counts the entries whose target ends in the dictionary path; this is probably Linux-only. For the save, I add a BEFORE INSERT trigger that aborts with "database is full". Then I force a GC to get a clean baseline and add a word. The test asserts that the message was shown and the count is back at the baseline. For create, I write a plain-text Notes.NDIC and try to create "Notes". The test expects a message starting with "file is not a database" and zero handles on that file.